The shared test fixture only gives each test an empty temporary home with a Documents folder and a reset player. Scene-level tests need more: starting the way the example host does, fresh game settings per test, and a simple way to load a scene, run input script lines and read back what the screen printed.

Today the base class points HOME at a temporary folder, creates Documents there and calls Player.Reset. The GUISettingss fields are static, so the table lists, table name, table type and list index from one test would leak into the next. Rather than copy the host's setup, I call its startup routine after setting HOME. That keeps the order right, because the routine probably resolves the user profile when it creates the Documents folder. It probably also resets the player and registers the scenes, so the tests follow the same path as the example program.

Each test gets a host whose output goes to a string writer. Debug.logged is pointed at that writer so log lines land in the same capture, and Dispose sets it back to Console.WriteLine. A run helper loads a scene unless it is given null, in which case it keeps the current scene. It returns everything printed so far, not just the latest output. A documents-path property names the game's own folder under Documents. Tests should pin down file installation, intro flow and settings navigation.